Visitor 7 hands out its album stills one visit too early. Still 5 arrives when its gift total reaches 2, one short of its condition of 3, and still 6 arrives at 7 instead of 8. The stills should arrive exactly when the gift count meets the visitor's condition. Until then, and afterwards, the visitor should keep giving points, so players get the number of point gifts the data promises.

The visitor gift logic currently treats a condition of 3 as met at a gift total of 2, and a condition of 8 as met at 7. The existing test even records this as "condition 3 less one". The off-by-one is probably in the comparison itself: the check either runs before the current visit is counted or compares against the condition minus one. I want to fix that comparison, not lower the condition values in the data. The data already says 3 and 8, and a data tweak would leave every other visitor with the same skew. I still need to check how other visitors use the same condition path so the fix applies to all of them.

The test should pin the new timing. The first two visits each give the grandmother's 40 pt message and leave still 5 unowned. The next visit gives the album message and still 5, with the points total at 80. Still 6 arrives later, when the count reaches 8. Once both stills are owned, a later visit falls back to 40 pt, bringing the total to 120. The test should also show that owning still 5 does not block the later award of still 6.